The PropertyInsurancePayments model is now spread over several partial files, and the PropertyInsurancePayments_Search class is being made partial too. The project no longer builds as a result. The same members are defined in more than one place: the table mapping attribute, the RowFirst, RowLast, RowPrevious and RowNext query builders, and the paired start/end range search properties. I want each member defined exactly once, so the project compiles and the runtime has one clear implementation of each. The copies that are dropped should stay in the source so they can still be read and compared.

This file declares PropertyInsurancePayments as a partial class and puts the Table("tbPropertyInsurancePayments", Schema = "dbo") attribute on it. It builds stored-procedure query strings in ALL, RowFirst, RowLast, RowPrevious and RowNext, each starting with "exec " + SysDataSP and appending a search value and an id or paging values. Further down it declares the nullable range pairs used for searching: EntryID_1/_2, PropertyInsuranceFK, TransDate, ValueDate, BankAccountFK, Amount, PaymentRef, ReceiptRef, CurrencyFK and PaidBy. These pairs sit in regions that end at "End of Var".

The companion file for this model now becomes partial as well. It also carries the same Table attribute and its own expression-bodied RowFirst/RowLast/RowPrevious/RowNext. Once both halves compile into one type, the compiler sees two Table attributes on one class and two definitions of each Row* method, and both are errors. The search class is being turned into a partial in its own file, and that file already declares the _1/_2 range properties with validation attributes such as GenericCompare and RegularExpression. The plain auto-properties here then collide with those. The region placement suggests this part of the file probably contributes to that search type, and I want to confirm that before relying on it.

I need to decide, member by member, which copy wins. The Table attribute and the Row* navigation builders go to the companion file, which already has them alongside the navigation properties. The companion file in turn wraps its own ALL and its navigation properties, so ALL stays here. The range properties go to the search file, because that copy carries the validation and display attributes and this one has none. I won't delete anything. I'll wrap each losing copy in a REPEAT conditional with a comment naming the file that now builds it. That follows the same convention used across the other models changing alongside this one, such as Noncorporate, NoticeType, StampDuty_Search and TaxAgentRating_Search. The code stays visible for comparison, and nobody has to guess later why a member seems to be missing.

There are some edge cases. REPEAT must never be defined in any build configuration, or every collision comes back at once, so I'll check the project's defined constants. The two Row* implementations are not textually identical. This one appends named parameters like @Search and @FirstID, while the other starts with a session user id and positional values. So the SQL sent for navigation changes to the other file's form, and the stored procedure needs to accept that call shape. ALL, which stays here, keeps its named @PageSize style. I also have to watch the #if/#endif pairs around regions and be sure each conditional closes before its #endregion, so the preprocessor nesting stays valid.

Other work goes with this. The search class needs the partial keyword, and its GenericCompare attributes are being referenced without the Common prefix, so the namespace import there has to resolve. Every model handled this way needs the same pass, and any other duplicated members will surface as build errors to work through.

Testing should check that the solution compiles with REPEAT undefined. It should check that PropertyInsurancePayments maps to one table, tbPropertyInsurancePayments in dbo. A small test should capture the strings returned by ALL and RowFirst through RowNext for a fixed id and search value, so the chosen implementations are locked in. It should also confirm that model binding and validation still run the GreaterThanOrEqual comparison between each _1 and _2 search property.